The alert colour members on CorFundo in Titanium now use upper-case names such as VERMELHO, AMARELO and AZUL, so the Cash screens that still pass CorFundo.Vermelho no longer compile. The accounts-payable installment screen must be brought in line so the solution builds again. Its alerts should look and behave exactly as before.

This screen validates NumeroParcelas in two places. When the value is below 2, it shows a red alert prefixed with UsuarioRegistrado.nome_usuario and moves focus to numeroParcelasTextBox. In the first spot it also returns early. Both calls pass CorFundo.Vermelho, which probably no longer resolves now that the enum uses upper-case members. I am switching both to CorFundo.VERMELHO and leaving the message text, the comparison and the focus handling untouched. I considered keeping the old spelling through an alias, but the other Cash screens are being moved to the new names directly, so renaming at the call sites keeps the code consistent.

The file also has a Monitor alias for Titanium.Monitor. It is probably unused, since nothing near these call sites needs it, and it may collide after the library change, so I am dropping it. I still need to confirm that nothing else in the file uses Monitor. There is no behaviour to test beyond the build succeeding. A check that a parcel count of 1 still shows the red alert and focuses the count box is enough.